The quest-finish result code serializer is out of step with the server's result codes. Each wire value from 0 to 8 still decodes to an older error set (a missing quest, an invalid token or command, a failed pet grow, an app version problem, and so on). The server now uses these slots for a different set of failures: the quest can't be done, a confirm error, an unknown failure, a bad quest index, a bad character, an already-cleared quest, and bad quest experience or gold. The client must encode and decode these slots under their current meanings, or failed quest results will be misreported.

Right now the writer for Proto_FinishQuestResult.ResultCode is a chain of equality checks. It writes SUCCESS as 0. It then writes ERROR_NOT_EXIST_QUEST, ERROR_INVALID_TOKEN, ERROR_INVALID_COMMAND, ERROR_FAILED_GROW_PET, INVALID_APP_VERSION, INVALID_QUEST, OVER_QUEST_COUNT and INVALID_CHANGE_QUEST as 1 through 8, and calls ProtoWriter.ThrowEnumException for anything else. The reader is a switch on the int32 that mirrors this, and it calls source.ThrowEnumException for unknown numbers. The comment above the writer says the wire numbers are fixed by member, whatever the enum's declared values are. So the mapping here alone decides what each slot means.

The problem is the meaning of those slots. The result codes are moving to one shared vocabulary of SUCCESS plus FAILURE_* names. In this same pass, the mercenary bonus and pet book codes go from Ok/Error to SUCCESS/FAILURE_UNKNOWN, and the guild buff codes become FAILURE_GUILD_UID, FAILURE_COOLTIME and similar. The event dungeon finish serializer uses FAILURE_CAN_NOT_BE_QUEST, FAILURE_CONFIRM_ERROR, FAILURE_UNKNOWN, FAILURE_INVALID_QUEST_INDEX and FAILURE_INVALID_CHARACTER for 1 to 5. Once the quest-finish enum carries the new members, the old names here are wrong, and they probably stop compiling too. I keep the structure as it is and only change which member each number binds to. For 1 to 8 that is FAILURE_CAN_NOT_BE_QUEST, FAILURE_CONFIRM_ERROR, FAILURE_UNKNOWN, FAILURE_INVALID_QUEST_INDEX, FAILURE_INVALID_CHARACTER, FAILURE_QUEST_CLEAR, FAILURE_INVALID_QUEST_EXP and FAILURE_INVALID_QUEST_GOLD.

One thing I must not copy blindly is the event dungeon ordering. There, FAILURE_INVALID_QUEST_GOLD is 6 and FAILURE_INVALID_QUEST_EXP is 7. Quest finish has FAILURE_QUEST_CLEAR at 6, EXP at 7 and GOLD at 8. The two messages share names but not wire numbers. That is another reason to keep explicit per-member literals rather than casting the enum to int, as the guild buff serializer does. A cast would tie the wire format to the declared enum values, and the comment says this serializer must not depend on them. I also won't turn the if-chain into a switch. It changes nothing on the wire and would only widen the edit.

Edge cases stay as they are. Any member not in the list still throws on write. Any wire number outside 0 to 8 still throws on read, and then the unreachable default(...) return follows. SUCCESS at 0 is unchanged. Nine distinct numbers still map one to one onto nine members, so the reader and writer have to agree in both directions. I'll check that no number is bound twice and that no member is left out. The field header and the WriteInt32 varint encoding, with no zigzag, are not touched.

Beyond this file, the ResultCode enum in Proto_FinishQuestResult needs to declare these members. Every place in the game code that branches on the old names also needs a look. That includes error dialogs, retry logic and any localisation keyed by code name, and each one should be moved to the matching new meaning rather than the same position. A code that used to mean "invalid token" at slot 2 now means a confirm error, so a handler that re-authenticates on it would do the wrong thing.

A test should round-trip each of the nine members through the writer and reader. It should also assert the exact integer each one produces, and in particular that FAILURE_QUEST_CLEAR is 6, FAILURE_INVALID_QUEST_EXP is 7 and FAILURE_INVALID_QUEST_GOLD is 8, so any mix-up with the event dungeon ordering is caught. It should also confirm that reading 9 or a negative number throws, and that writing an undeclared cast value throws.